ScrollTo and drag scrolling on VirtualisedList move the list only by pushing an offset into its scroll view and waiting for the scroll callback. The list should move its own view directly, and its tests should check where the list's visible view starts, not where the scroll view sits.

Today ScrollTo and the drag-scroll step both call SetScrollOffset, which writes the scroll view's scrollOffset. OnScrolled then copies that value back into ScrollOffset and calls UpdateView, so the list's position is whatever the scroll view accepts. I want ScrollTo to set ScrollOffset directly and leave the scroll view where it is. Drag scrolling should first reset the scroll view to 0, then advance ScrollOffset by the clamped delta. That reset must not feed back through OnScrolled, so I add a silent flag that SetScrollOffset raises around the write and OnScrolled checks. User-driven scrolling still goes through OnScrolled as before.

The tests have to follow. After ScrollTo(100), the scroll view's offset no longer says anything about the list. The list probably only requests a repaint, so the test repaints the panel before checking that positions 3800–4050 are seen. HeldAt should return VisibleView.Min rather than comparing it against scroll view's offset. The drag-scroll tests then pin the list's own view position after two ticks.